The world-to-screen projection that places the FFD lattice points, lines and box selection on screen is tied to the FFD editor by name. The Ped, Vehicle and Weapon preview overlays now need to draw labelled markers, such as bone points, with that same projection. They should land exactly where the lattice would, and should be skipped wherever a lattice point would be.

The FFD overlay calls FfdScreen in three places. Box selection adds a point only if it projects and falls inside the lo/hi rectangle. The local Seg helper draws a lattice line only when both ends project. The point loop skips any point that does not project before it picks the selected or hover look. The helper itself is general: it takes the viewport and a world position and returns a screen position plus whether it is valid. Only its FFD-flavoured name keeps other overlays from using it. I rename it to CageScreen rather than write a second projection, because a copy could drift and put markers off from the cage. The preview overlay gets a small Bet helper that calls CageScreen and draws a filled circle and a name, returning early when the point does not project.

The behaviour in this file must not change. Points that fail to project still never get boxed, and a line is still dropped if either end fails. Every caller and the definition need updating; I still need to check for other callers. Separately, the vehicle wheel-box code reads fields named lo and hi instead of min and max, which probably follows a rename in the Bounds result, so that needs a look too. A test should pin down that box selection picks the same points as before. It should also check that a preview marker at a lattice point's world position lands on the same pixel, and is hidden when that point is behind the camera.